The report code has small readability blemishes. Several places copy a PathReadonly path into a one-use local variable and then pass that variable straight on. This adds noise without adding meaning. A comment in the KPI statistics builder also misspells "Average". I want this cleaned up across the report classes so the code reads more directly. Behaviour must stay exactly the same.

In CreateKpiStatisticsItems, the code reads PathReadonly.m_strDriveTestThemeFile into strThemeFilePath. That variable is used once, to construct the RouteTestThemeDataLoader, and never again. I'll pass the field directly into the constructor. The same pattern appears elsewhere in the report classes. Write and Read each build the ProblemAnalysisCondition.xml path into strFileName just to forward it. The compare-template lookup stores tplName only to concatenate it into the return value.

Inlining these changes nothing observable. Each value is evaluated once, and in the same order except that the compare-template name is now fetched after m_strTemplatePath is read rather than before, and the loader receives the same string. There's no reuse, null check or logging that the locals support, so a named variable doesn't earn its place. I'll also fix "Avererage" to "Average" in the else-branch comment for Min, Max and Average. Apart from that, the StatisticsItem construction stays untouched. The rest of the report code probably has more of these one-shot locals, and I'll sweep it in the same way.

No new test is needed beyond what already exists. Any existing tests covering KPI item creation and the condition file read/write should still pass unchanged.